The crew-related construction-trait filter lists effect types that ConstructionTraitEffect.EType probably no longer defines (the Astronaut_* names), so this code is out of step with the model and likely won't build. It should accept exactly the crew-related effects the enum now defines and keep rejecting everything else, so crew traits still show up where they belong.

Right now IsValidConstructionTraitEffect switches on effect.Type. For Select_Astronaut, Astronaut_Training, Astronaut_Experience, Astronaut_Skill, Astronaut_Morale and Astronaut_Recovery it defers to the base implementation. Every other type returns false. Those names don't match the current EType, which now expresses crew effects as CrewTiersDifferent, CrewTiersSame, CrewXScience, CrewXSupport, CrewXLaunchReliability, CrewRecuperation and CrewXPayloadReliability. I'll replace the case labels with those seven and leave the base call and the default-false branch as they are.

I could match on a "Crew" name prefix via ToString instead of listing members. I'd rather not, though. An explicit list keeps the compiler checking every name, and it stops a future unrelated member that happens to start with "Crew" from slipping in. The tier effects (Different/Same) don't follow the CrewX pattern but are still crew effects, so both belong in the list. Other places that refer to renamed enum members, such as training types, reward types and event types, probably need the same alignment and still need a look.

A test should check two things. Each of the seven crew types must return whatever the base method returns. A non-crew effect type must return false.